In the main menu branding layout loop, the tuple element that holds each button's fraction of the screen size is named `ratio`. The name suggests an aspect ratio, which misleads readers about how the available box is computed. It should be renamed to say what it holds, with layout behaviour left exactly as it is.

The loop over `buttons` in MainMenuBranding deconstructs each entry and names the third element `ratio`. It then computes `available` as `Vector2.Scale(size, ratio)`. That value is a per-axis share of the screen size, as the comment's .289 x .094 box shows. It is not an aspect ratio. The very next step fits Art inside the box while keeping its aspect, so "ratio" sits right beside a real aspect calculation and invites confusion. I am renaming it to `share`, which says plainly that it is the fraction of the screen each axis gets. This matches the naming cleanup going on in the other files.

This is a local deconstruction name, so only the two uses inside the loop change. Because deconstruction is positional, the tuple's field names elsewhere should not matter, though I should still check that nothing reads a named `ratio` field. Behaviour stays the same, so existing layout checks should still pass. A test would at most confirm that the 1920x1080 example still gives a 406 x 101.5 frame.